Some local variables in the preview code have misleading names. The group holding a clicked item is called `t`, and the item looked up in the fetched detail list is called `next`. Rename them to say what they hold, so the preview flow is easier to read and less likely to be misread. Behaviour must not change.

When an item is clicked, the handler searches `Data` with `FirstOrDefault` for the group that contains it. It puts the result in `t` and, if that is not null, calls `GoPreview(t.api, i as ApiItem)`. In the preview callback, the fetched `list.data` is searched for the entry whose `key` equals `item.key`. The result goes into `next`, and both are passed to `Detail`. `next` suggests "the following item", but it is really the matching item, and it may be null. `t` says nothing at all. I'll rename them to `group` and `found`.

A near-identical preview block elsewhere uses `next` too, along with a comment saying "next is null". That block and its comment need the same rename to stay consistent. The null checks, the lambdas and the navigation calls stay as they are, so this is purely a rename. No new test is needed. Existing behaviour, including a null `found` being passed to `Detail`, should remain the same.